The app-pool performance category name "APP_POOL_WAS" is written as a raw string literal in several checks in the plugin collection code. Similar magic values, such as the 1048576 bytes-per-megabyte divisor, are scattered elsewhere too. These should come from one shared definition, so that a change or a typo cannot make the checks disagree.

In this plugin the category string "APP_POOL_WAS" appears twice. One check is in discovery: when the category matches and AgentContext.Current.ReadAppPoolFromPowershell is set, it looks for instances with GetInstancesFrom. The other is in collection: when the category matches, PowerShell reading is on, and PerformanceCounterCategory.Exists(category) is false, it falls back to CollectFromPowershell. Both compare against the same literal, and other places probably use it as well. If one copy is edited or mistyped, discovery and collection stop agreeing about when to take the PowerShell path, and nothing would warn about it.

I will point both comparisons at one named constant on the shared Constants class, PERFMON_CATEGORY_APP_POOL. I prefer that to a private field in this class because the name is probably needed outside this plugin. In the same pass the synthetic memory plugin's 1048576 divisor becomes MemorySnapshot.MB. The constant's value has to stay exactly "APP_POOL_WAS" so behaviour does not change. A test should confirm that an APP_POOL_WAS resource still goes to CollectFromPowershell when the category is missing and PowerShell reading is on.